Copying watch entries to the clipboard for pasting into the ladder editor treats them wrongly. Device entries should paste as devices and label entries as labels. Every other kind of entry should still be skipped, so that only valid elements reach the editor.

The loop wraps each watch entry in a CClipboardElementId. Today it tests info.DataKind against WatchDataKind.LabelMonitor and sends a match as PartsType.Device. It tests against WatchDataKind.Label and sends a match as PartsType.Label. The comment even states the label-monitor-as-device rule, but that mapping is wrong. A plain device entry never matches either branch, so it is dropped, and a label-monitor entry is mislabelled as a device. The kinds that actually correspond are probably WatchDataKind.DEVICE and WatchDataKind.LABEL. I still need to check the enum to confirm those names and that the old member names are not what callers use.

I am only changing the two comparisons and the comment. The cid fields, the Serialize into clipformat and the isSuccess flag stay as they are. Any other kind, label monitors included, falls through and is ignored. In that case isSuccess stays false unless another entry succeeds. A test should copy a device entry, a label entry and a label-monitor entry together. It should check that two elements are serialized, with types Device and Label, and that the monitor entry is skipped. It should also check that a selection with only a monitor entry leaves isSuccess false.